The desktop alert's screen-location code no longer compiles, because the bare `Utilities.GetPrimaryScreen()` calls inside the Misc namespaces no longer reach the shared Infragistics.Win helper. Screen lookups should call that helper again. Alert positioning, including the primary-screen fallback when no screen is given, must keep working.

The two `GetScreenLocation` overloads in `DesktopAlertWindowLocationManager` call `Utilities.GetPrimaryScreen()` unqualified. One passes it as the screen. The other uses it as the fallback when the caller passes a null screen. The code sits inside `Infragistics.Win.Misc.UltraWinDesktopAlert`, and a `Utilities` class now lives in `Infragistics.Win.Misc`, since licence validation is being routed to `Infragistics.Win.Misc.Utilities`. C# name lookup finds that closer class first, so the bare name probably binds to a type without `GetPrimaryScreen` and the build fails.

I could add a using alias, or a forwarding method on the Misc class. Writing `Infragistics.Win.Utilities.GetPrimaryScreen()` in full is clearer and matches what I'm doing in the alert show-settings, the splitter's `RemoveMessageFilter` and elsewhere. The behaviour stays the same: null still falls back to the primary screen. Every other bare `Utilities` reference under the Misc namespaces still needs checking. A test should pin down that a null screen places the alert in the primary screen's working area.